In the Kinect test suite's skeleton frame handler, the local counter that tracks which player slot a skeleton belongs to is named `noskeletonCount`. That name suggests it counts missing skeletons, but it actually holds the 1-based player number used in the joint list keys and in each item's Player field. The flag for "first tracked skeleton already drawn" has a similarly unclear name. Rename both to match what they do, with no change in behaviour, so the code is easier to read and safe to change later.

In the skeleton frame handler, one int local does two jobs. The first loop goes over `skeletonData` and builds keys like the JointType name plus "-" plus this counter for `lvJointItems`. It also stores the counter as `newItem.Player`, both when it adds a new item and when it replaces an existing one. The loop then increments it once per skeleton. The second loop sets it back to 1 and increments it again per skeleton, whether the skeleton is skipped or drawn. The comment already says it is the 1-based player slot that matches the "-N" suffix. The name `noskeletonCount` works against that comment, because it reads as a count of absent skeletons. The boolean `skeletonin` marks that one tracked skeleton has already been drawn onto the shared ellipses, so later ones get skipped. That name is vague too.

I'm going to rename the counter to `playerNumber` and the flag to `skeletonDrawn`. Both are locals in this handler, so no other file is involved. I'm not splitting the counter into two variables or refactoring the loops. That would risk changing the numbering, and the point here is only clarity. The reset to 1 before the second loop and every increment site stay exactly where they are. I also keep the `== true` comparison and the order of the skip condition, so the control flow does not change.

The edge cases are about missing a reference. Every use has to move to the new names: the key construction, both `Player` assignments, the increment at the end of each outer iteration, the reset, both increments in the draw loop, and the flag's declaration, check and assignment. If I leave one out, the compiler will catch it, since the old names will no longer exist. A name clash could hide a mistake. The other locals I can see here include `lvjointframecount`, `skeletonJoints`, `canvasWidth` and `canvasHeight`, and I should still confirm that nothing else in scope is called `playerNumber` or `skeletonDrawn`.

This is a pure rename, so any test should show the output is unchanged. With two or more skeletons in the frame data, the joint items should still be keyed "-1", "-2" and so on in array order, with matching `Player` values. Only the first tracked skeleton should position the ellipses, and untracked slots before it should still advance its number.